On a Tabella module page, editing a cell directly in the grid saves the value to its record and queues it for sync. The totals shown for the list stay at their old values until something else refreshes them, so a number changed in the grid leaves the totals wrong. After an in-grid edit, the totals should match the edited data at once.

Today VistaGriglia_CellValueChanged picks up the edited DataRow. It leaves early if the page is not editable, the row or column is missing, or the field is not a column of the module's table. Otherwise it stamps a new tid and calls SalvaDatiRiga with the field, its gguid_ companion and tid. It shows an error if the save fails, and that is where it stops. Nothing recomputes the totals, so an edited numeric field leaves them stale. The fix is to call CalcolaTotali after the save attempt, inside the same handler. That covers only real field edits, because the early exits skip both the save and the recalculation. I call it even when the save fails, since the grid row already holds the new value. CalcolaTotali probably reads the grid's current data, but I still need to check that.

The test fixture needs a numeric field to total. It gets a "minutes" NumeroVirgola field on calls, and the inserted rows get minutes values. A test should edit that column in the grid and check that the total changes. The existing test, where a cell is clicked and left unchanged and nothing is saved, should still pass.